When a message is edited somewhere else, such as in the segment grid or the tree, the active context editor goes on showing its old text until the user moves to another message. It should refresh by itself so the displayed HL7 text always matches the message.

Today ShowMessage writes the editor's data back into the previously shown message, replaces `shown` with the new one, and then reloads the editor. It returns early when the normalized text already equals editor.Text in the HL7 view. Nothing listens to the shown message itself, so changes made by other views never reach this editor. The shown message already exposes a MessageChanged event. I will unsubscribe from the old `shown` and subscribe to the new one inside ShowMessage. Unsubscribing first keeps handlers from piling up when the same message is shown again. If `shown` can be null on the first call, that unsubscribe needs a null check.

The handler calls ShowMessage(shown) through ControlExtensions.InvokeAction, because the event may probably fire off the UI thread. One thing still needs a look: ShowMessage begins by calling SetMessage(EditorData()) on the old message. That could raise MessageChanged again and recurse, or it could overwrite the external edit with stale editor text. I will check how the `loading` flag and the early return behave in this path. A test should edit the message through another view and check that the editor then shows the new text. It should also switch messages and check that edits to the old message no longer refresh the editor.